The two List methods in the QUIT namespace build their comma-separated output in a local variable named "aa". That name says nothing about its purpose, so the methods are harder to read and maintain. Give it a descriptive name and leave behaviour exactly as it is.

Both List overloads loop over arr up to arr.Length-1 and append each element plus a comma to a string called aa. They then return aa with the last element appended and no trailing comma. The overload taking iCount left-pads every element with '0' to width iCount. The logic is fine, but "aa" reads like a placeholder. I'll rename it to "list", which matches the method name and says what the string holds. I considered going further, for example using string.Join or a StringBuilder, but that changes more than a naming cleanup should and could subtly alter behaviour.

Nothing else changes. The loop bounds, the separator, the padding and the final element handling all stay the same. An empty arr would still fail at arr[arr.Length-1], as it does today. The variable is local, so no other code is affected. A test should confirm that both overloads produce identical output before and after the rename, including the padded form.